When the element creator spawns an element under a parent that is rotated or scaled, the new element does not come out right: it should sit upright relative to its parent while keeping the prefab's own world size, and still land exactly at the configured position offset. Menus that are turned or enlarged currently show wrongly oriented or wrongly sized elements.

The existing test puts the menu under the GUI object with no rotation or scale, so any mix-up between local and world space during instantiation goes unnoticed. The created element's localPosition already has to equal positionOffset, the layer has to become 5, and the GUI manager has to be passed to children. Those checks must keep passing. I need to look at how ElementsCreator instantiates and parents the prefab. My guess is that it keeps world values for everything or local values for everything. Either way, rotation or scale goes wrong once the parent is transformed.

The behaviour I want is mixed. Position is local, as the offset. Rotation is local identity, so the element follows the parent's turn. Scale is compensated, so the world size matches the prefab's. I'll probably set the local position and rotation explicitly after parenting, and divide the prefab's scale by the parent's lossy scale per axis. To pin this down, the test turns the menu 90° about z and scales it by 2 in x and y. It checks that the element's world right axis points along world up, and that localScale is (0.5, 0.5, 1). These are near-comparisons because of float error.